Starting a course download currently throws away any leftover archive for that course before fetching it again. Separately, when an install fails and the course is not flagged as downloaded but its files are still on disk, that copy is treated as absent. Both should keep what is already there.

In the entry method, once the early-return guard passes, the code calls deleteAndDownload. That helper removes a leftover zip for courseStatus and then re-queues the download. Calling download directly leaves any existing archive alone on this path. The separate delete-then-download behaviour stays available through the helper wherever it is really wanted. I still need to check what download does when a zip is already present, because reusing or resuming it depends on that.

In the install routine, hadExistingContent is captured only from courseStatus.downloaded. The failure branch keeps the older copy only when that value is true; otherwise it clears the flags so the course can be downloaded again. If the flag is false but the course's files exist under contentDir and Settings.MAIN_BASE_FOLDER, the on-disk copy is wrongly treated as missing. I will OR in the existing hasCourseFiles check rather than trusting the flag alone.

Tests should cover three cases. A failed install with downloaded false and files present keeps the copy. A failed install with neither the flag nor files still clears the flags. The entry path no longer deletes a leftover zip.